In our tri-state selection tree, a selection change only travels one level. Checking a top-level item selects its direct children but leaves grandchildren unchanged. Checking a deep item updates only its immediate parent, so the root's checkbox shows a stale state. A parent whose children include a partially selected one but none fully selected also shows as unchecked. Selection should stay consistent across the whole tree, in both directions.

When a parent's IsSelected changes, the current code sets IsSelectedNotificationPrevent on every direct child. It then copies IsSelected into each child and clears the flag. Because notification is suppressed, the children's own push-down logic never runs, so deeper levels are never touched. I want a separate recursive push that does the same suppress/assign/unsuppress on each child and then recurses. Simply removing the suppression is not an option, because that guard is what stops a child's change from bouncing back up and overwriting a partial parent.

Going upward, UpdateParentSelection counts the true children, sets Parent.IsSelected, and stops. The existing comment even admits that the grandparent is never updated. After clearing the flag I call Parent.UpdateParentSelection() whenever Parent.Parent exists, so the recalculation walks up to the root. There is also a subtle bug: trueCount == 0 forces false even when a child is null (partial). A multi-level tree now makes that case reachable, so false should apply only when no child is null. In that case the parent falls through to null. Tests should cover a three-level tree: selecting the root selects the grandchildren, selecting one grandchild makes the root null, and a parent whose only non-false child is partial reads null.